The platform start sequence stops after building the container and updating the database. Steps 4 and 5 never happen: plugins are not loaded from the deployment directory, and modules are not built from the Zadanie table. Step 6 calls the daily run through a delegate, and the service passes an empty one, so the scheduler loops but runs nothing. The start should load plugins, build modules from tasks, and really run the once-a-day platform modules. The log should report what was loaded, which modules are active, and which tasks were disabled and why.

Today Uruchom only calls ZbudujKontener and AktualizujBaze. UruchamiajModulyPlatformy takes an Action modulyRazDziennie, and the service entry point hands it `() => { }`. So the loop driven by IUruchamiaczHarmonogramu runs on schedule, logs "Krok 6", and executes nothing. The XML comments already number the start as steps, and step 6 refers to modules that nothing builds. Steps 4 and 5 are simply missing.

For step 4 I resolve IModulyDynamiczne from the container and call LoadPlugins with the deployment directory. Plugins live in a "Pluginy" subfolder. A fresh deployment, and the temporary directory StartTestowy creates for tests, will not have that folder. Rather than let the MEF catalog fail on a missing path, I create it up front with Directory.CreateDirectory, which does nothing if the folder already exists. The log line then gives counts for discount providers, coupon-value providers and cart-loading providers. Someone reading the log can tell whether the plugins were picked up without attaching a debugger.

For step 5 I resolve IZadaniaDostep and call ZbudujKolekcjeModulowNaPodstawieZadan. As I understand it, that method already switches off tasks with bad configuration and records why, probably through PowodBlokady. I log the active ModulPlatformy instances by type name and Id. Then I query Zadanie rows where PowodBlokady is set and the row is not Usuniete, and write a warning for each. PowodBlokady is a structured value, so I serialize it with ServiceStack's TypeSerializer rather than relying on ToString. TypWlasciwy may be null if the type could not be resolved, so I use `?.Name`.

For step 6 I drop the delegate parameter. Step 6 now resolves IZadaniaDostep itself and calls UruchomModulyPlatformyRazDziennie inside the existing try/catch, and logs success afterwards. I considered keeping the Action and passing the real call from the service. But the only caller passes a no-op, and the container already owns the dependency, so an injection point just invites the same mistake again. The service call site changes to the one-argument form, and any other callers of the old signature still need a look. Errors from a module run stay caught per iteration, so one failing day does not kill the loop.

Order matters. Plugins must load before modules are built, because task types may come from plugin assemblies. Both steps need the container and the updated schema, so they follow AktualizujBaze. Tests that build StartTestowy call only ZbudujKontener and AktualizujBaze. They can then call the new steps individually, which is why they are public methods rather than inlined into Uruchom.

Tests should pin down a few things. ZaladujWtyczki on an empty deployment directory creates Pluginy and does not throw. A Zadanie of TypZadania.ModulPlatformy built through IModuleManager gets its admin-visible properties from ParametryDynamiczne read back from the database. Bad values such as a non-date for Od_Daty lead to the task being blocked with a reason, not to an exception. Properties outside the admin list are not set. ZbudujModuly runs against a database holding such a task and leaves it disabled. The companion test file already sets up ModulTestowy with dictionary-backed fields for that purpose.